The POS checkout screen no longer builds. Its sale posting and shift Z-report code pass named arguments that don't match the current shapes of the sale-sync request and the Z-report document, so the desktop project fails to compile. Separately, products listed in checkout always appear as not batch-tracked, whatever the catalog says, so batch-tracked items can't be handled properly at the till. Checkout should compile against the current contracts, post sales and print Z reports with the same values as before, and respect each product's batch-tracking setting.

The checkout view model is a partial class split across several files. This part builds the shift Z-report document when a shift closes, builds the sale request sent through `_salesSyncService.PostPosSaleAsync`, and maps catalog products into the items the cart works with. The Z-report and sale-request calls use named arguments. Several of those names no longer exist on the records. On `ShiftZReportDocument` the parameters are probably now `Address` and `OpeningCash`, not `BusinessAddress` and `OpeningCashBalance`. On `SaleSyncRequestDto` the renamed ones are probably `RequestedInvoiceNo`, `InvoiceType`, `InvoiceDateUtc`, `GrossAmount`, `Discount`, `Tax`, `NetAmount`, `AmountReceived`, `TerminalName` and `RedeemedPoints`. Named arguments that don't match make the build fail outright.

I could rename the record parameters back, but other callers and the sync contract probably depend on the current names, so I'll change the call sites instead. Every value stays the same. `Subtotal` goes into the gross amount, `TotalDue` into the net amount, `paidAmount` into amount received, and `Environment.MachineName` into the terminal name. The Z report keeps its paisa-to-decimal conversion, dividing by 100m. The two `using` lines for the domain configuration and commercial namespaces appear unused here, so I'll drop them rather than leave stale imports.

The product mapping passes a literal `false` where the product's own `IsBatchTracked` belongs. Every product therefore enters checkout as not batch-tracked, even though the sale lines carry `line.BatchId`. Batch-aware behaviour downstream probably never triggers for these items. Passing `product.IsBatchTracked` fixes that. I still need to check what the cart does for a batch-tracked product with no batch chosen, because that path has likely never run before.

The sibling partial files have the same kind of drift and need matching fixes. The receipt document construction there uses stale names such as `SoldAt`, `PaidAmount`, `PaymentSummary`, `BranchName` and `ThankYouMessage`. It should use `InvoiceDate`, `Paid`, `PaymentMethod`, `TerminalName` and `FooterNote`. There is also a `ValidateCartStockAsync` defined in more than one part of the partial class, which is a duplicate-member error, so one copy has to go. I'll keep the catalog-based validation path. Once all parts agree, the project should compile again.

Tests should check that a posted POS sale carries the expected gross, discount, tax, net, received and change amounts, plus the redeemed points. They should also check that a closed shift produces a Z report with the right opening cash and totals in currency units, not paisa. Finally, a product marked batch-tracked in the catalog should reach the cart with that flag still set.